The UI test utilities no longer build. They still call `CommonRule` under `Lanlavik.PV.Common.Rules`, but the rule class now lives directly in `Lanlavik.PV.Common`. Until these references follow it, the helpers cannot be compiled or used. That covers resolving the logged-in user's id, starting and stopping chronos, and converting string parameters. Load and UI tests depend on all of them. Their behaviour should stay as it is.

The helpers in `Lanlavik.PV.Common.UITestUtils` create a `CommonRule` in four places. One call resolves the user id from `ClientContext.Current.AuthenticatedUser.Login`. Two more start and stop chronos. The last is `ConvertStringTo<TType>` for parameters. Three of these spell out `Lanlavik.PV.Common.Rules.CommonRule` in full, and the chrono start uses the relative `Rules.CommonRule`. The class is now in `Lanlavik.PV.Common`, and the new load-test helper in `Lanlavik.PV.Common.TestUtils` already uses a bare `CommonRule`. So every one of these references fails to resolve. I could add a using directive, but the file already qualifies names inline. The least disruptive fix is to drop the `Rules` segment and keep each call in its current style. That means full qualification where it was full, and a bare `CommonRule` for the start call, which resolves through the enclosing namespace.

This is only a rename of the references. The logic around them stays the same: the null check on the authenticated user, the `_chronos` dictionary handling, and the null-parameter branch. Other callers of the old `Rules` namespace probably need the same update, so I should search the project for them. A test should check that the file compiles. It should also check that the user id lookup, the chrono start/stop and `ConvertStringTo` give the same results as before.